Items queued through BatchTheElseMsg are not counted as pending, yet the batch sends still lower the pending count for them. The count then drifts, and completion can be signalled while work is still queued. Also, one failing batch update stops all later batching. Pending tracking should stay consistent, and a failed update should be logged without halting the loop.

Today BatchTheElseMsg writes the item to the channel and does nothing else. Its comment says these items skip the pendingItems count so they never hold back completion. But the consumer loops put every read item into the same buffer and hand it to CallUpdateAction. That path probably lowers pendingItems for each item it sends, so the else items push the count below what was ever added. The cleaner fix is to count them on the way in, the same as response items, with Interlocked.Increment after the write. They still skip the request filter and the timer reset. The other option, keeping them out of the decrement, would mean telling the two kinds apart inside the buffer, which the batches do not do today. I also rewrite the doc comment so it matches.

Separately, both consumer loops await CallUpdateAction with nothing around it. An exception there escapes the loop and stops all further batching. I wrap each call in try/catch and report the error through NorenControlsStore.UFT_Actions?.NPlugShow_DebugMessage, so the delay and the next read still run. A test should mix response and else items and check that pendingItems returns to zero only after everything is sent. It should also check that an update action which throws once does not stop later batches from going out.